The device monitor should read a printer's life count and status over SNMP with the existing status reader, and stop using the old query-string report. That reader accepts only one community and gives a failed query back as an error. The monitor, though, has a list of configured communities and needs a result either way. When no community answers, it must still learn why, and in particular whether the request timed out, because only a time-out earns one retry with a longer wait.

Today the status reader's static GetStatus takes an IPEndPoint, a single community and a time-out, and builds a PrinterLifeCountStatus from the life count and the status. The status is a plain cast, so an undefined value is not caught. On failure it probably throws. The monitor reads LifeCount, Status, an exception and a socket error code from the result. The reader has nothing like that yet, and it offers no "no reading" value.

I'll add an overload that takes the community list and tries each community in turn. The first one that answers is returned as is, with no failure recorded. When a community fails, I catch the exception, keep it, and map it to a SocketError number. A TimeoutException becomes TimedOut, a SocketException keeps its own code, and anything else becomes the generic SocketError. Only the last failure is kept. I add a parameterless constructor that gives -1 and Unknown, which matches the monitor's "LifeCount != -1" check. A wrong community often just goes unanswered, so I move on to the next community instead of stopping at the first time-out. The cost is that a dead printer takes one full time-out per community. An empty list gives -1/Unknown with no exception. How the monitor treats that case still needs a look.

The monitor also needs to build the IPEndPoint itself, read Status directly, and narrow the long LifeCount to int. Tests should check the following. A later community's answer wins and has no exception. When all communities time out, the code is TimedOut and the kept exception is the last one. A SocketException keeps its code. Other exceptions map to SocketError. An empty list gives -1/Unknown.